Setting GrowthGraphScale to 0 in the Hud config section hangs the game on the first HUD repaint. The grid step collapses to nothing, so the graph loops never finish. A zero scale should still draw the HUD, starting with the "LIMITER 0" label, and never freeze.

The growth graph's grid step is currently 16 times the scale. With GrowthGraphScale at 0 that step is zero. The x loop then adds nothing and the y loop subtracts nothing, so neither passes its bound and the repaint spins forever. I'll put a floor under the step in the HUD drawing code, at least one pixel, right where it's computed. The box widths there already use the same max-with-1 idiom. Rejecting 0 at config load would miss other tiny positive scales, and would still leave the loops trusting their input. A one-pixel grid at scale 0 is ugly, but it terminates.

The test has to catch a hang rather than a wrong value. I start the kit with the Hud config override on a background thread and join with a 20-second timeout. If the join fails, the repaint never ended. Once it returns, I check that the first label is still "LIMITER 0", so the HUD really drew. That needs System.Threading in the test file.